Several server flows are exercised only halfway by the integration tests. The replay-sharing test stops once the replay appears in global chat, so nobody checks that the sharing cooldown survives a reload and blocks a second share. The clan top test covers only the ordinary rating, not the clan wars category. The clan wars map test places a squad and then stops, leaving moving, replacing, editing the map and removing the squad untested. I want these tests extended so that regressions in these player-facing features are caught before release.

Three existing tests each end right after their first successful server round trip. The replay test waits until a global chat message implementing IReplayChatMessage carries the shared replayId, and then stops. The clan rating test builds a RatingTopClanContainer from the top's Locale and EntriesList, asserts our clanId is present, and stops. The clan wars map test creates a manager, places units on map.Points[2] with units 1 and 2, and calls manager.Destroy() at once. Only after that does it check GetPointIdForOurSquad, HasUnitsForCharacter and SquadOnTheMap. Nothing exercises the later steps, so a break in them would go unnoticed.

For the replay cooldown, the interesting part is what happens after a reload. The chat subscription probably restores the cooldown state, so I reload, show the chat so the global channel subscribes, and wait until Chat.Global.GetReplayCooldown().IsUnderCooldown() is true. Then I hide the chat and open ShareToChatDialog for a different replay, replayId + 1. That way the refusal cannot be explained by the replay already having been shared. Clicking share to global should show the "LID.AttackLog.Replay.SharingNotAvailable" screen message. I close the dialogs afterwards so later tests start from a clean GUI state. Checking the cooldown flag alone would not prove the UI honours it, so the test checks both the flag and the message.

For the clan wars top, ClansTopRatingCommand already exposes GetClanWarsRating and an onClanWarTopProcess event. I subscribe a local handler that stores the ClanWarTopResponse, request the global locale, run until a response arrives, and unsubscribe before asserting so a failing assert cannot leave a dangling handler. The response's entries field is TopEntriesList, not EntriesList, so the container is built from that. The assertion is the same one used for the normal top: our clanId is among the entries.

For the map, the main change is moving manager.Destroy() to the end. The manager has to stay alive for the follow-up requests, and the existing placement checks then run while it still exists. The sequence is: move to point 3, replace onto point 1 with just unit 1, start editing, complete editing, then remove our squad. Each step is asynchronous and locks the manager. So after each of the first three I wait for both the expected map state and !IsLockedByUserRequest() before issuing the next request, otherwise a request could be refused while the lock is still held. After CompleteEditing I wait only for the lock to clear and then assert EditingNow is false. Removal is detected through OnRemoveUnits, the same way OnPlaceUnits is used for placement.

After destroying the manager, I assert GetPointIdForOurSquad returns -1 to pin down that the squad is really off the map. The test still resets the location state at the end. What these tests pin down is the persisted cooldown and its user-facing refusal, our clan's presence in the wars top, and the full squad lifecycle with the lock released between steps.